Three problems in the import results window. The View menu's Clear All item does nothing when clicked, though it should clear the result lists just like the Clear All button. Because the window hides itself on every close, it also blocks closes it did not start: application exit, Windows shutdown and owner or task-manager closes. It should hide only when the user closes it and let other closes go through. Finally, the starting width measurement should read the first results list control directly, since the indexed lookup may not be usable at that point.

The mnuViweClearAll property setter only stores the new menu item. Unlike a wired WithEvents-style property, it never attaches a Click handler, so the menu item is inert. There is already a parameterless mnuClearAll_Click that calls cmdClearAll_Click with the button as sender, which shows the shared "All Clear" message. So I will add a small mnuViweClearAll_Click with the normal event signature that delegates to it. In the setter I will detach the handler from the old item and attach it to the new one, each guarded by a null check, so reassigning or clearing the property leaves no stale or doubled subscriptions. Delegates made from the same method and target compare equal, so the removal works even though a new delegate is created on each set.

frmImportResults_FormClosing sets eventArgs.Cancel and calls Hide() whatever the CloseReason, which can stall shutdown or Application.Exit. I will put both inside a check for CloseReason.UserClosing. A user close still hides the form and keeps the list contents for later imports. Every other reason lets the close proceed. The local Cancel is still read and never used, and the comments need to say that UnloadMode now decides the outcome.

In the first-resize setup, WDiffFromOrig is computed through lstImportResults[0]. The control array is probably not filled yet when this runs, so I will read _lstImportResults_0.Width directly, keeping the checked subtraction. It is worth checking that _lstImportResults_0 is the same control that index 0 refers to later.

Tests should check four things. Clicking the menu item clears the lists and shows the message. Closing with the window's close button hides the form and keeps its state. Closing for a non-user reason actually closes it. The first resize records the width difference without throwing.